Once the create screen has been left through another tab while its icon is still turning, pressing Create opens it but the next Create press is ignored, so the screen cannot be closed that way. Every Create press should be handled, including the one that closes it.

CreateButtonClicked sets the createButtonClicked lock, and the only place that clears it is the OnComplete of the DORotate tween on createButtonIcon, which also clears createButtonRotationInProgress. Some paths start no rotation, such as the else branch that just calls PSScreenManager.ShowScreen<CreateScreen>(). After such a press the lock stays set with no pending rotation to release it, so further create clicks are probably dropped. The existing comment already notes this. Most likely it appears after leaving the screen mid-turn through another tab.

Rather than clearing the lock in each branch that happens not to rotate, I'll check createButtonRotationInProgress once at the end of the handler and clear createButtonClicked if it is false. That covers every non-rotating path. A click that did start a turn keeps the lock until the tween finishes, as it should. The comment in the OnComplete also needs updating. A test should press Create, switch tabs after a short wait while the icon turns, then press Create twice and confirm the first press shows CreateScreen and the second returns to HomeScreen.